The shared data-access helpers now live in the DALRINOR PCL library, and this database maintenance form no longer builds against them. Its calls to run statements and to update controls on the UI thread still use the old helper's argument names. It also relies on an empty parameter array that the old helper used to supply. The form should build again and behave exactly as before: each table's statement keeps its own 300-second timeout, and every UI update either blocks or does not block the worker, just as it does today.

The form runs one statement per table on a worker thread through Inline.ExecuteNonQuery, using the named arguments commandTimeOutSeconds: 300 and parameterValues: EMPTY_OBJECT_ARRAY. It moves work onto the UI thread with DoOnUIThread and waitForCompletion: true or false. The progress label update and the clearing of _DatabaseComboBox.DataSource wait for completion. The grid binding also waits, and the comment says the callback relies on that before showing the CONNECTED view. The final cleanup and the exception display do not wait. The new library probably names these parameters commandTimeout, parameters and runSynchronously. EMPTY_OBJECT_ARRAY is not declared in this class, so it probably came from the old helper namespace.

I could pass the arguments by position, or write a small shim that keeps the old names. Positional arguments would hide what 300 and the booleans mean. A shim would be one more layer to maintain. So I rename the named arguments and keep them named. I also declare a private static readonly empty object array in the class, next to the other constants, instead of depending on something the new library may not expose. The using directives at the top of this file probably need to point at the new namespace too, the way the version-info code now points at DALRINOR.Common.DB.PCL.DALUtils.

The risky part is the boolean mapping. Each true must stay true and each false stay false. I still need to check that runSynchronously blocks the caller until the delegate finishes, as waitForCompletion did. If it does not, the grid could be bound after the CONNECTED view appears. A test should check three things: the timeout of 300 is passed for each table's statement, an empty parameter array is sent, and the grid is bound before the connected view is shown.